The socket's receive thread does not pace itself against completed reads. It keeps issuing new asynchronous receives on the same buffer every millisecond, so receives pile up and overwrite each other's data. Separately, when the peer closes the connection or a receive fails, the thread never notices and keeps looping. Each read should finish before the next one starts, and a closed connection or receive error should stop the loop.

Today ThreadRecvNetMsg loops, calls _native.BeginReceive into the shared _buf with RecvCallback, sleeps 1 ms, and loops again. Nothing waits for the callback, so many overlapping receives end up outstanding on one buffer and can trample each other's data. In RecvCallback, a zero-length read (the peer closed) simply returns. A non-success socketError from EndReceive is not checked at all. Neither case reaches the error path that logs, notifies _process and possibly calls ReleaseSocket, and neither tells the loop to stop.

I'll add an AutoResetEvent that the loop waits on right after BeginReceive, and set it in a finally block in RecvCallback, so every completion releases the loop exactly once, whether it succeeds or throws. A volatile flag records failure. The catch block sets it, and the loop breaks when it sees it. I reset the flag to false before starting the thread, so a restart does not exit straight away. I make a zero-length read or a bad socketError throw inside the try, so both go through the existing catch and get the same logging, _process notification and auto-release as other failures. I prefer this to copying that handling into the early return. Switching to a synchronous Receive would also work, but it would change more of the class than needed.

One edge case: if BeginReceive itself throws, no callback runs, so the existing catch in the loop still handles it. Tests should check that only one receive is outstanding at a time, and that a peer disconnect or receive error ends the thread and triggers the error path.